Mediator, proxy, notification and scene names are typed as raw string literals across many scripts. One mismatch between a register and a remove, or between a send and a listen, fails silently at runtime. These names should come from one shared, compile-checked place, so a typo breaks the build and not the game.

In BindAccountView, the literal "BINDACCOUNT_MEDIATOR" is written three times. The OnInit path registers a BindAccountMediator with it, then immediately retrieves the mediator by the same string. OnDestroy removes it by that string too. A comment already warns that registration and removal must match, but nothing enforces that. If one copy drifts, RetrieveMediator probably returns null, so mediator is null, or the mediator is probably never removed. The same pattern runs through LoginMgr, AboutAppView, FeedBackView, GameMgr and the proxies, which use their own strings for notifications, proxies and scene names.

I'm replacing the literals with references to shared constants such as Mediators.BINDACCOUNT_MEDIATOR. For notifications, proxies and scenes I use NotificationConstant, Proxys and SceneName. Constants, not an enum, keep the string-based PureMVC API unchanged. They also still work in switch cases. Each constant has to keep the string value the code uses today, except where a name is deliberately changed, such as LOGIN_MGR_MEDIATOR. If the key changes, every register, retrieve and remove for that mediator has to use the constant. I still need to check for literal uses that remain elsewhere. A test should register, retrieve and remove each view's mediator and confirm that the retrieve is non-null and the remove succeeds.